In SelectMusicControl's slot search, a search that can match music or reward slots fails, because every matching slot is treated as a foldable header. Searches should work across all slot types. Open/closed filtering should apply only to slots that can be opened or closed, and other slots should pass through it.

Right now the search loop first drops slots by type, using the SEARCH_TYP flags such as SEARCH_TYP_REWARD. It then does a hard cast of s.Data to FoldableData so it can read IsOpened for the SEARCH_OPENED and SEARCH_CLOSED checks. The existing comment already says music slots don't carry FoldableData. So any search that lets a music or reward slot through the type filter hits an invalid cast, and open/closed filtering only works when the search is limited to headers.

My plan is to use an `as` cast and guard both IsOpened checks with a null test. Slots without FoldableData then skip the open/closed filter and fall through to the match. I'll rewrite the comment to say this. Another option is to branch on s.Type, but the null test keys on the data actually present, so it doesn't depend on which types happen to be foldable.

A test should check three cases. A music or reward slot is returned even when SEARCH_OPENED and SEARCH_CLOSED are both clear. A header slot is still excluded according to those flags. Mixed searches no longer throw.